The web pages no longer resolve the shared null-checking helpers reliably: bare `Common.CheckNullInt` and similar calls now probably clash with another symbol named `Common`. The pages should build again and keep calling the core helper, with their behaviour unchanged.

In the HRAdmin examination update handler, `Common.CheckNullInt` turns `RoundId` into `ObjExamination.SetupId` and `FieldToUpdateId` into `ObjExamination.Flag`, after which `UpdateEmployeeToExamination` runs. The helper lives in `LordeFen.Core.Common.Common`. The short name `Common` is probably ambiguous now. Another type or namespace segment called `Common` is likely visible from these `LordeFen.Web.Pages.Pages...` namespaces. The compiler then either reports an ambiguity or binds to the wrong symbol. I still need to confirm exactly what it collides with.

I could add a `using` alias in each file. But an alias named `Common` would itself shadow or collide with the `Common` namespace, so I would rather write the full `LordeFen.Core.Common.Common` path. It is explicit and does not depend on the enclosing namespace. It is also the same edit everywhere: the MRO search, the incident pages, and `CreateUserCommon`, which also calls `CheckDsIsNull`. It should not change behaviour, because it is the same method. The build itself is the main test. Beyond that, a check that `SetupId` and `Flag` still take the same values for null and numeric inputs would pin it down.